When a user sends a notice from one device, a confirmation that reaches their other device gives a "通知不存在" failure. The confirmation gets lost. That device should still show the confirmation message for notices sent elsewhere.

Right now the handler for a notice confirmation looks up the sender's own copy with GetMySendNoticeMessage(noticeId). If it finds nothing, it returns Notice_获取通知失败 with "通知不存在". The local copy only exists on the device the notice was sent from. So when the sender's other phone syncs the confirmation log, the lookup fails and the 项目通知确认 message is never built. The rest of the handler only needs mine.project_id and the noticeId. It already asks the server for the recipients through GetNoticeUsers_Server.

So when there is no local copy, I'll fetch the notice from the server with NoticeService.Instance.GetNotice(noticeId, true) and wrap it with NoticeMessage(MessageType.我创建的通知, 0, notice.data). That way mine has the same shape the rest of the code expects. If the server call does not return CODE_成功, I pass that result back unchanged. Passing it back keeps a real error instead of covering it with the old message.

A test should log the sender in on a second device and have the member confirm. It should then check that the feed on that second device shows the confirmation message.